In the control panel, refreshing or reloading the item list always drops back to icon view, even when the user has picked list or detail view, so the chosen layout is lost on every reload. The view the user picked should survive a reload. Modal dialogs that get cancelled or closed should also stop being left undisposed.

After a reload, AddGroupsToMenu and AddItemsToMenu rebuild the items. Then ViewToggleButton_ToggleStateChanged is replayed with btnIconView hard-coded as the sender and ToggleState.On. The handler turns off the other two buttons and applies the sender's layout. So whatever the user had selected, btnListView or btnDetailView gets switched off and icon layout comes back. The fix is to pick the replay sender from the current toggle states: btnListView if it is On, otherwise btnDetailView if it is On, falling back to btnIconView. This keeps the existing handler as the single place where the view is applied. The fallback also covers the case where no button is on yet, probably the first load. A test should click details, invoke cbbRefresh_Click, and check that details stays On and every item has TextImageRelation.ImageBeforeText.

Separately, DetailSearchForm is created and then returned early on a non-OK result without being disposed. I dispose it on that path. The other dialog call sites, including the connection-string dialog and the BackgroundWorker in the manager, need the same treatment after ShowDialog.